Dates in YYYYMMDD form with an unknown month or day written as "00", such as "20230500", come back as DateTime.MinValue instead of a usable date. Such values should resolve to the first of the month or year, as the year clamping already does.

BuildDateTimeFromYYYYMMDD already clamps a year outside 1900 to 2500 to 1900. It also resets a month or day to 1 when it falls out of range. But the guards test month < 0 and day < 0, so a zero gets through. The month or day "00" is a common way to write "unknown", and a zero month or day is probably rejected when the date is built. The failure lands in the catch, and the caller gets DateTime.MinValue, or an exception when rethrow is set.

The fix is to make the lower bound 1 in both guards. Zero then falls to the same reset the other out-of-range values use, and nothing new is needed. I also update the summary so it says that an out-of-range month or day becomes 1. A test should pin down that "20230500" gives 1 May 2023, "20230015" gives 15 Jan 2023, and "00000000" gives 1 Jan 1900.